The SDK throws when component registration events repeat or arrive out of order. Removing a camera component whose feed was never tracked, or seeing a device component a second time, raises an exception in the event handler. Duplicate or stray add and remove events should be tolerated quietly.

When a camera component is removed, the handler indexes `_cameraFeedByEndPoint[endpoint]` and calls `Disconnect` on the result, and only then removes the entry. If there is no feed for that endpoint, the indexer throws before anything is removed. On the add side, `_deviceByUniqueId.Add` throws if the unique id is already present. That probably happens when the server re-sends its component list, for example after the keep-alive list is re-sent. `_cameraFeedByEndPoint` already uses `TryRemove`, which suggests it is a concurrent dictionary.

I'll do the removal and the disconnect together: call `TryRemove`, and `Disconnect` only the client it hands back. That avoids a separate contains-check and lookup, which could race with another thread. For devices I'll use `TryAdd`, so the first `Device` registered for an id stays. This means a duplicate event does not refresh that device's descriptor, which seems acceptable for now. `_deviceByUniqueId` still needs a check that `TryAdd` exists on its type.

Tests should cover three cases. Removing an unknown camera endpoint should not throw. Removing a known endpoint should disconnect its client exactly once. Adding the same device component twice should leave one entry without an exception.